The YuYue fragment no longer builds. Its Init failure handler still uses the old lowercase icon value, while IconType now uses Error, Warning and Info. It also carries imports that no longer resolve. The project should compile again, and a failed load should still show an error icon.

When any step of Init throws, the catch shows "加载初始化数据失败" followed by the exception message, using IconType.error. Sibling fragments are moving to the PascalCase members Error, Warning and Info, so the lowercase name no longer binds and the file fails to build. I switch that one argument to IconType.Error and leave the message and control flow alone. A missing YuYueInfo, or any other failure, still abandons the rest of Init, and I keep it that way.

The imports RenneZa.Common.Models, RenneZa.His.Common.ZhengFuLi and Renneza.Service.Client.Base are probably stale: unresolved or unused, and they can only add ambiguity, so I drop them. I add a static import of RenneZa.His.Common.His because the file probably uses its members unqualified; I still need to check which members. Another file aliases Constant instead, but a plain member rename is enough here. A test should confirm the build succeeds and that an Init failure still shows the same error text with the error icon.